Several running guard tours never record that they finished. This affects a tour whose route has no checkpoints, a tour with no guards assigned, and a tour with no checkpoint action left pending or missed. The log reports the tour as "Finished", but no finish action appears in gtAkce, so reports and the UI never show the end of the tour. Separately, when a checkpoint is missed, the next checkpoint on the route never gets its time window. The window should run from the missed checkpoint. Both gaps need fixing and a regression test.

In the tour processing code there are three places that decide a running tour is over. One is for a route with no checkpoints, one is for a tour with no guards, and one is the normal case where nothing is pending or missed. Each fills `@Poradi`, `@CasPotvrzeni` and the other parameters of an insert into gtAkce, then writes the "Finished" log line. None of them ever calls `ExecuteNonQuery`, so the finish action is prepared and then thrown away. The fix is to execute the command before logging, in all three places. The alternative of dropping the parameter setup would only make the log line lie more quietly. I still need to check that the tour's status is updated to finished on the same paths, because the test will check that too.

The second problem is in how the window for the next checkpoint is anchored. The query that picks the reference action filters on `Stav = 5` and `MaxCas is not null`. A checkpoint that was missed probably has a different state, so the query never finds it, and the following checkpoint is left with no MinCas. The state filter has to include the missed case, so the window then runs from that missed checkpoint.

I'll extend the existing tour test rather than write a new one, since the harness setup, the card and the control points are already in place. I'll add a third checkpoint, Hall, on module 1/5, at position 2 of route 1. I'll also add a transfer time from Yard to Hall of 60 to 600. Because the transfer from Gate to Yard is 0/0, Yard is missed right after the Gate swipe, and Hall's window should then start from Yard. After the swipe, the test waits until tour 3 has exactly one action at checkpoint 3 with MinCas not null. It uses `Harness.Wait` and not a direct assert, because processing runs on its own cycle. Adding Hall also changes an existing expectation. Tour 3 now starts with three pending checkpoint actions (Typ 3, Stav 1), not two.

For the finish paths I'll add one tour for each case, all running (Stav 3). Tour 4 is on a new route 2, "Empty", which is inserted with only a name and has no checkpoints. Tour 5 is on route 1 with no guard row. Tour 6 is on route 1 with a guard-less setup but an existing done action (Typ 3, Stav 2) at checkpoint 1. That is enough to leave nothing pending or missed, as far as I can tell. I need to check that the route-2 row inserted with only `Nazev` is accepted, meaning MinCas and MaxCas are nullable or have defaults.

The test should pin down both effects for these tours. It waits until the count of Typ 4, Stav 2 actions for `Id_Obchuzka > 3` is exactly 3, one per tour. It then asserts exactly 3 of those tours have Stav 4. Using exact counts rather than "at least" catches a regression where one path inserts twice, or where tour 6's existing action is mistaken for a finish. The IDs depend on insertion order, so the new tours have to come after the existing three, and the new route has to come after route 1.

The rest of the test should keep its current meaning: tour 1 is started, tour 2 is never started, and tour 3 ends at Stav 5 with the Gate confirmed by person 1 and Yard missed. Tour 3 has a guard and pending actions, so the new finish code should not touch it. The test will confirm that by still expecting its Typ 6 action at Yard.